The editor's caret-shape property can only be read today, so hosts cannot switch between a vertical bar and an underline-style horizontal caret. Users want to choose the caret shape, for example an underline for overwrite-style editing. Setting it should take effect right away: the caret appears in the new shape at its current position, correctly offset.

Right now EditorCaretShape has only a getter returning caretShape, and its doc comment says the shape cannot be changed through it. The caret itself is created in the EditorBase surface's OnGotFocus as a 2-pixel-wide bar of Font.Height, and it is destroyed on lost focus. Positioning code such as the vertical scroll handler already calls SetCaretPos with caretLocation.Y + caretYOffset, so a vertical offset is already part of caret placement. The missing parts are a setter and something that keeps caretYOffset in line with the shape.

I'll add a setter that stores the shape and calls a helper. The helper always sets caretYOffset, LabelHeight - 2 for Horizontal and 0 otherwise, even without focus, so later positioning uses the right offset. A Win32 caret belongs to the focused window, so it only destroys and re-creates the caret when MainEditor is focused. Horizontal is HalfWidthCharWidth by 2, vertical is 2 by LabelHeight, then it moves the caret to caretLocation plus the offset and shows it. One open point: EditorBase.OnGotFocus still builds a vertical Font.Height caret, so refocusing probably reverts the shape. That focus path needs a look. Tests should check that the offset changes with the shape and that setting the shape without focus does not create a caret.